Loading extensions fails outright when one extension assembly has a type that cannot be loaded, for example because a dependency is missing. That single faulty assembly should be logged with a clear error and skipped, so the other extensions still load normally.

Right now `TryLoad` calls `assembly.GetTypes()` directly and filters for concrete classes assignable to `T`. When any type in the assembly references a dependency that cannot be resolved, `GetTypes` throws `ReflectionTypeLoadException`. Nothing in `TryLoad` catches it, so the exception escapes to whatever is loading extensions and probably stops the remaining assemblies from being processed. I want to catch that exception around the `GetTypes` call, log it as an error through `_logger` together with `assembly.Location`, and return false so the assembly is not taken.

One alternative is to recover the partial list from the exception's `Types` property and skip the nulls. I prefer not to. An assembly with missing dependencies is likely to fail again later when its extension types are instantiated, so rejecting it outright is clearer. I also catch only that exception type, so other failures still surface. Callers probably already handle a false return, but that needs a check. A test should load an assembly that references a missing dependency and assert that `TryLoad` returns false, an error is logged, and no exception escapes.